Every place that shows a tip message creates a ShowTip in a throwaway local variable and then calls showtip on it on the next line. The temporaries carry assorted names (st, tip, show, sw, showtip, Stip), and one even has stray indentation. It is noisy boilerplate, repeated across the battle screen and several other UI and combat files. Each tip call should be a single, consistent one-line statement, with no change to what players see.

In this battle window, ShowTip is instantiated into a local named st and used once at each site. That covers the recover-count message, the two "请选择技能" prompts, "战斗开始" in ShowWindow, the next-wave warning guarded by NextWaveSig, and "行动力耗尽" before the return false. The local is never referenced again, so it adds nothing except a name. The same two-line habit appears elsewhere under other variable names, covering the network-failure, upgrade, equip, skill, team-replace and combat-proc messages. I'll collapse all of them to calling showtip directly on a fresh ShowTip, since that is the form the code already implies: construct once, call once.

I'm not inventing a static helper or a cached instance. That would change how ShowTip objects are created and would probably need a look at what ShowTip's constructor and showtip actually do. A plain inline expression keeps the same construction and call at each site, in the same order. The surrounding statements keep their exact sequence: NextWaveSig = true and Invoke("NextWave", 1.5f) still follow the tip, and return false still follows the action-exhausted tip. Message strings stay exactly as they are, including the full-width punctuation. No test should see a difference. A quick manual pass, or a simple check that each message still appears at its trigger, is enough. The main risk is a typo in a string or a lost else branch, so I'll compile and read each site once.